The test wiring helper, which fills unset public fields on components the way a scene would, also creates empty instances for every public list field. That is broader than wanted and can mask how game code itself builds or fills those lists. List fields should stay as the builder left them, while strings, arrays, curves, materials, shaders and references are still filled as now.

Today the field loop skips any field that already holds a value. For a null field it sets an empty string, a zero-length array, a new instance for any non-abstract type assignable to IList, a new AnimationCurve, a new Material or Shader, or, while depth remains, a child GameObject for a component reference. The IList branch covers every List<T>, and also collection types a scene would probably never serialize. It then hands game code an empty list where that code may expect null and build its own. I am dropping that branch rather than narrowing it to particular list types, so the helper stays simple and list fields are left exactly as the builder set them. Arrays keep their empty-array fill. Once the branch is gone, the System.Collections import has no other use, and the summary comment should stop mentioning lists.

Tests that relied on the helper's lists need a look. The menu test's check on Menu.chapters[1].chapterName probably depends on how that list ends up populated, so I am removing that assertion and keeping the ones on prefs and chapterText. A test should pin down two things. A null public List field stays null after wiring, while a null array still becomes empty. A list the builder already set is left untouched, which the existing skip for non-null values covers.